The interop wrapper classes no longer build. Every call that invokes a native method through `IL2CPP.il2cpp_runtime_invoke` passes its exception slot with `ref`, and that does not match how the runtime binding declares that argument. The breakage hits the value-type wrapper `KeyedConfig` (its `Equals` overloads, `GetHashCode` and the equality operators) and wrappers elsewhere in the project, so the assembly cannot be produced at all. The goal is for these wrappers to compile again and behave exactly as before: native calls dispatch the same way, return the same values, and native exceptions still surface as managed ones.

Each wrapper method in `KeyedConfig` follows the same pattern. It declares a local `IntPtr` set to `default`, builds an argument array (or passes null when there are none), and calls `il2cpp_runtime_invoke` with the method-info pointer and an instance pointer. For the instance methods, that pointer is the unboxed struct data. For the static `op_Equality` and `op_Inequality` it is `(IntPtr)0`. The local goes in last as `ref`. After the call, `Il2CppException.RaiseExceptionIfNecessary` checks that local, and only then is the returned box unboxed and read as a byte or an int.

The build fails at these call sites. The binding's last parameter is probably declared `out IntPtr` for the exception, since the native side always writes it. C# will not accept a `ref` argument for an `out` parameter, so every one of these calls is a compile error. Nothing about the runtime logic is wrong. The call-site modifier just disagrees with the declaration.

I could change the binding's parameter to `ref` so the callers compile unchanged. That spreads outward, though: anything else that already calls the binding with `out` would break. `out` is also the more honest contract. The caller never supplies a value there; it only reads what the runtime reports. So I'll fix the callers. I'll also keep the `default(IntPtr)` initialisations. With `out` they are no longer required, but they are harmless and leave the surrounding code untouched.

The behaviour has to stay identical, so I'm only swapping the keyword. Instance-pointer handling stays as it is. The value-type methods still pass `il2cpp_object_unbox` of `this`, because the native `Equals` and `GetHashCode` expect a pointer to the raw struct. The static operators still pass zero. `GetHashCode` still passes a null argument array. The `Equals(KeyedConfig)` overload still passes a pointer to the unboxed `other`. The ordering also matters: `RaiseExceptionIfNecessary` must run before any unboxing, because when the native side throws, the returned pointer is not a usable box. That ordering stays as it is.

The same mismatch exists in other wrappers. These include the SteamVR static action getters, where the instance is zero and the argument pointer is null, and the BehaviorDesigner task wrappers such as `Flock` and `GetEnabled`, whose `OnUpdate` and `OnReset` go through `il2cpp_object_get_virtual_method` and whose constructors invoke `_ctor`. Each of those calls needs the same one-keyword fix. Since the project probably has many more wrappers built on this pattern, I want to search the whole codebase for `il2cpp_runtime_invoke` calls that still pass the final argument with `ref`. That way the build doesn't just fail on the next file.

The first check is that the project compiles with no remaining modifier errors. Behaviourally, a test should confirm that `KeyedConfig.Equals` with both an object and a `KeyedConfig`, `GetHashCode`, and `==` and `!=` return the same results as the native implementations for equal and unequal pairs. It should also confirm that an exception thrown inside a native method still reaches managed code through `RaiseExceptionIfNecessary`, rather than being swallowed or followed by a read of a bogus return value. A similar smoke test for a virtual `OnUpdate` override and a static getter would cover the other call shapes.